In the car light ray script, Update keeps a local vector named `a` for the direction to the camera, and the name tells a reader nothing. Rename it so the billboarding code reads clearly. The ray's turning about its up axis toward the camera must stay exactly as it is.

Update takes the vector from the ray to the main camera and converts it into local space with InverseTransformDirection. It zeroes the local y so the ray only yaws, converts the result back to world space, and then applies FromToRotation from the current forward on top of the current rotation. The whole job hangs on one variable called `a`. It holds the raw camera offset first and the flattened direction afterwards, and the name hides that. The comments already explain the intent, but the variable doesn't.

I'll call it `toCamera`. That fits both the raw offset and the flattened direction, so reusing the variable still reads correctly. Splitting it into two separate variables would be more churn for no gain. This is a pure rename, so nothing about the rotation maths changes. The thing to confirm is that the ray still faces the camera without tilting, as before. I don't expect anything outside Update to reference this local.